When an IFR controller gives this climb-with-radar-contact instruction, the game throws a not-implemented exception ("issue 8"), and the exchange never reaches the pilot. The instruction should work: assign the go-around altitude, say radar contact (with the facility name when the controller is not issuing it as a command), the climb, and expect vectors for the approach.

At present GenerateScript only throws NotImplementedException("issue 8"), so any use of this action fails. The nearby go-around and radar-contact climb actions are being filled in at the same time, and this one belongs with them. I take the altitude from ScriptCommon.ReturnGoAroundAltitude and set it as the aircraft's assigned altitude with the route bearing. I also store it in lastSpokenAltitude so later readbacks stay in line. The climb verb depends on region: FAA says "climb and maintain", everyone else says "climb to". The approach comes from ReturnApproachPhrase.

The isCommand flag changes the opening. When it is false the controller's commName goes in front of "radar contact". I build the script through NewInstruction, with the altitude text as the keyword and NumericExact parsing, in the same form as the sibling classes so readback checking works the same way. Once nothing uses System, the using can go. A test should check the assigned altitude, the regional wording, whether the facility name appears, and that the readback keyword is the altitude.